The shared social-platform types for leaderboards, and the core framework namespace, have been renamed from the PriteLor and ArgoFramework names to DravonexFramework names. The Android Native leaderboard request code still imports the old names, so it no longer compiles. It needs to build against the renamed framework again.

This leaderboard request class, in the Dravonex AndroidNative social provider, imports the Leaderboards and Leaderboards.Requests namespaces from Assets.PriteLor.Scripts.Core.SocialPlatforms.Features, and also imports ArgoFramework. The framework types have moved to Assets.DravonexFramework.Scripts.Core.SocialPlatforms.Features and to DravonexFramework, so those usings probably no longer resolve. The fix is to point the imports at the new namespaces. I could add aliases or keep forwarding namespaces, but the sibling request classes are switching their imports directly, and I want this file to match them.

Not everything moved. I'm leaving the plain Assets.PriteLor.Scripts.Core.SocialPlatforms using alone, because sibling files keep it and some social-platform types are probably still declared there. The file's own namespace also stays as it is. Other leaderboard and achievement requests need the same edit. The real test is a clean compile of the Android Native social assembly, followed by a quick leaderboard load and submit on a device.